The local variable that caps soul theft is named `rawMinimumReserved`, but it holds the HP that can be stolen above the 25 HP reserve, not the reserve itself. This misleads readers. Rename it so the name matches what it holds. Behaviour stays the same.

The method computes the victim's virtual max HP by taking the cursed penalty off the raw max HP, floored at zero. It then takes `Mathf.Max(0f, targetVirtualMaxHp - 25f)` and uses that as the upper cap on `targetSoulSize`. That value is the amount above the 25 HP floor the victim keeps, which is the stealable headroom. The name `rawMinimumReserved` says the reverse, as if the number were the protected 25 HP. Anyone tuning the balance could easily misread the `Mathf.Min` cap.

I'm only renaming the local to `rawStealableAboveReserve` and leaving the arithmetic alone. The 25f literal, the 15% of raw HP, the floor of 1, and the call to `ClampSteal` all stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed, though an existing one on soul size near 25 HP should still pass as before.